When the module search dialog is closed with the window's close box while a scan is still running, the scan keeps going and later calls back into the dialog that is already closed. Closing the dialog either way should stop the scan.

Today Scan_Thread is started anew by each scan, and only button2_Click aborts it if it is still alive when the dialog is dismissed. The close box does not pass through button2_Click, so a scan started from the dialog keeps running after the window is gone. When it ends it calls back into the disposed form, which can probably throw or touch controls that no longer exist. I could route the close box through button2_Click, but that handler may do other things tied to the button. Hooking FormClosing in the constructor, beside the existing Shown handler, covers every way the form closes. The handler needs the same guard as the button: Scan_Thread may be null if no scan has started yet, or already finished, so I check both null and IsAlive before calling Abort.

If button2_Click also closes the form, it probably leads here as well. A second abort is harmless behind the IsAlive check. The field comment should say the thread is stopped on either path. A test should open the dialog through Search_b and pump until Scan_Thread is set. It should then close the dialog and assert that the thread joins within a short bound, reading the private field by reflection.